In the accordion, the routine that expands ancestors to bring an item into view sometimes leaves selection locked once it finishes. After that, selection changes are ignored. The lock should always be released when the routine ends, whether it completes normally or stops early.

The method walks `ancestorsQueue` from the top-level parent down toward `itemToShow`. At each level it looks up the ancestor's index in `parent.Items`, takes the container from `ItemContainerGenerator`, and either descends into that container or stops if the container is not generated yet or the ancestor is `itemToShow`. Somewhere before the loop, probably earlier in the same method, `selectionLocker` is taken so that expanding containers does not change selection. Nothing in the loop or after it resets that lock. So when an ancestor is missing from `parent.Items`, the early `return` leaves the locker set, and a normal run out of the loop leaves it set as well. From then on selection stays suppressed.

My fix is to call `selectionLocker.Reset()` right before the early return and again after the loop. A try/finally would be sturdier, and I still need to check whether the loop body has other exits, such as a return or an exception inside the not-generated branch, that would also skip the reset. I also need to confirm that `Reset` is the right counterpart to however the lock was taken, so that nesting stays correct. A test should show that selection works normally after bringing into view both an item whose ancestor is missing from the items and an item whose ancestors are all found.